A receptor can get stuck when a particle arrives with a content entry that has no resource, and a refuse-collecting receptor can get stuck when handed no particle at all. Either case should leave the receptor usable: the first should report the ordinary wrong-resource error, and the second should just carry on.

The Receptor tests cover normal deliveries, but nothing sends it a malformed particle. I expect the check that compares each content's resource against TargetResource reads a field of that resource, such as its ID, without a null guard. That would probably throw, skip the error report and leave IsAvailable false. The refuse-collector path likely reads the particle's data without checking whether the particle exists. The fix belongs in Receptor itself: treat a content with no resource as a mismatch, and let a null particle fall through. Filtering such particles upstream would not protect the receptor, because anything can call ReceiveParticle.

The test builds a particle carrying iron and then sets the content's resource to null. It runs 3.5 seconds and expects exactly "receptor_error_wrong / effects 0" and an available receptor. A second receptor, instantiated from the solution item with isRefuseCollector set, gets a null particle, runs two frames, and must be available.